The equipment panel's code is hard to follow because many of the members it uses have meaningless names: the client's button band height, the touch-mode and pointer-click flags, the key-clear call, the list count, index and clear/append helpers, an actor's kind, height and hit points, and a unit's place and render calls. Anyone tracing the popup clamping, stats sizing or click handling has to guess what each one means. These members should have descriptive names everywhere they are used, including the other menus that share them. Gameplay and layout must stay exactly the same.

Today the equipment panel reads like a puzzle. The popup clamp subtracts GameClient.FJDEJLKIEEJ and a margin of 8 from InputRouter.ScaledHeight. The stats block adds actor.ABDDDCFKIOH minus 52 to statsHeight when that value is over 52. The touch branch is gated on GameClient.JEFGLJFDGBK. Clicks are detected and consumed through GameClient.DLMNLFNIKNI. Child units are counted, fetched, cleared, appended, placed and drawn through calls like GJOBGAAMOFK, AMHGLKEJKPD, DHICNMDKBAM, OLOABDMNDEK, DKMAPBDPIKD and LJHDMCBDJJA. Going by how they are used, the meanings are clear enough: a button band height, an actor height, a touch-mode switch, a pointer-click flag that handlers clear to swallow the click, and ordinary list and unit operations. The names just don't say any of that.

The need is readability, not behaviour. I give each of these members a name that matches its use. FJDEJLKIEEJ becomes ButtonHeight. JEFGLJFDGBK becomes IsTouchMode. DLMNLFNIKNI becomes IsPointerClicked. POOLIBFBLHJ becomes ClearKeyDown. The list helpers become GetItemCount, GetItemAt, ClearItems and AppendItem. On the actor, NJHCMMMDABE becomes Kind, ABDDDCFKIOH becomes Height, and JBCPJBMIJPH, which feeds the first DrawItemSlot bar, becomes HitPoints. On the unit, DKMAPBDPIKD becomes Place and LJHDMCBDJJA becomes Render. Every expression keeps its operands, constants and order. Only the identifiers change, so the popup clamp, the statsHeight arithmetic, the selectedIndex reset in touch mode and the click-consumption breaks all behave as before.

I could instead add well-named wrappers or properties that forward to the old members and switch callers over gradually. That would leave two names for every concept, and the old ones would keep appearing in new code. A straight rename keeps a single name per concept. It also means the compiler flags every use I miss. Since these members are shared, the same rename must reach the other screens that use them: MenuPanel2, ItemListMenu, ListMenu, and probably more. They use ButtonHeight, IsTouchMode, IsPointerClicked and ClearKeyDown in their own layout and input code, and the row-height member becomes RowHeight.

There are a few edge cases. ClearKeyDown is called with no argument in this panel and with a key index elsewhere, so both overloads have to be renamed together or one caller breaks. The unit poll call, LHDEGBFBAPF, is renamed to HandleInput in at least one other menu. I need to check how that lands in this file's input loop so the name is consistent across all call sites. Several other members here, such as JGGAOCCFPBG, PNPEFOPHHLG, OKKNEMMJMAC and DKMNILPEEIH, still have unclear names. I leave them for a later pass rather than guess at meanings I haven't confirmed.

Comments need attention too. The statsHeight example in this file still mentions ABDDDCFKIOH, and a comment in ListMenu still mentions FJDEJLKIEEJ. Both should be updated to the new names so the comments don't point at identifiers that no longer exist.

For testing, the main check is that the whole project compiles with no remaining references to the old names. After that, a test should pin the arithmetic that must not move. A popup near the bottom edge should still be clamped to ScaledHeight minus ButtonHeight minus its height minus 8. An actor whose Height is over 52 should still grow statsHeight by the excess. In touch mode, building the panel should still leave selectedIndex at -1 with DefaultItem appended to the children. A click that lands on an equipment slot should still clear IsPointerClicked.